The credit key-in command is out of step with the shared game state model, the recovery data, the platform key-in API and the event log codes, all of which are being brought into line across the project. It still checks for the old idle state, while the state machine now uses GAME_IDLE for the base game at rest, so key-in may never be accepted. The command needs to accept key-in again only when the base game is idle. It also has to save recovery data in the current format, log the key-in under the current event categories, and report meters through the current platform calls.

OpenCreditCommand.Execute only acts when state.currentState is GameStates.IDLE. It reads the key-in value from the platform and parses it to uint. It adds that value to game.cash and works out game.credit again from cash and denom. It then sets recoveryState to BASE_GAME and the idle state and dispatches SAVE_BASE_DATA. It logs a TotalEvent with the key-in codes and, when the admin server is in use, sends a meters packet. The state machine in ChangeStateCommand already puts the base game at rest in GameStates.GAME_IDLE, and other callers such as AutoPlayCommand, ReSelectReelCommand and the speed and help mediators are moving to GAME_IDLE too. Checking IDLE here is therefore stale, and probably means key-in stops working once IDLE is gone or is never entered.

My fix is to follow the shared model and not work around it. I change the guard to GameStates.GAME_IDLE. I also save GAME_IDLE in recovery, so that a restart resumes in the same state the guard checks for. recoveryState.currentScene and currentState now hold ints, so I cast BASE_GAME and GAME_IDLE to int when assigning them. The live state object still compares against enum values. I could map the old names through an alias, but that would keep two names for one state, and the rest of the code is dropping IDLE.

The platform meter getters now take a bool argument. I pass false to GetKeyInValue both where the value is parsed and where it goes into the meters packet. I pass false to GetKeyOutValue, GetCoinWay1Value and GetCoinOutValuse as well, so every reading in the packet comes from the same call form. I still need to check what that parameter does against the platform interface before I rely on false being right in both places. One point matters in particular: the value I add to cash and the value I report should still be the same reading.

The event log moves from TotalEvent enums to SystemEvent ones. I log the key-in as SystemEvent.EventTypes.CREDIT with form EventForms.GAME and code GameEventCodes.ADD_CREDIT, and keep EventValue as addCredit. I should look at how other callers log credit changes so this entry sorts with them in the log. The parsing and the CASH_OVER check after the credit is added stay as they are. Any other caller that still uses the removed enum names or the old no-argument getters has to be updated in the same sweep.

A test should cover four things. First, a key-in in BASE_GAME with GAME_IDLE raises cash and credit and dispatches SAVE_BASE_DATA with recovery scene and state set to the int values of BASE_GAME and GAME_IDLE. Second, a key-in during any other state, such as REEL_ROLLING, leaves cash, credit and recovery unchanged. Third, the saved event carries CREDIT, GAME and ADD_CREDIT with the keyed amount. Fourth, with IsUseAdminServer on, the meters packet gets the values from the getters called with false.